Several test classes carry their own private copy of the same "get a signed-in player onto the Dashboard" routine: set the tutorial-done flag, load the main scene, pick the first bloodline if a new device lands on signup, and optionally sign in as another device on the running server. Reaching the Dashboard by skipping the tutorial is also copied between classes. The copies drift apart and make each class longer. Each routine should live in one place that all tests share, and every test should behave exactly as it does now.

In this ambush fight test class, the private `Signed` helper does four things. If a device id is given, it starts a new session for that device against `NetworkController.API_URL`. It sets `firstTutorialPvpCompleted` to 1, loads "MainScene", and waits 3. If the screen then shows `scene SignupBloodlines`, it clicks `btnFamily1` and waits 2. It returns the resulting screen. `PvpTests.SignIn` does nearly the same work. It also starts the server itself when no device is passed, keeps a `StopServer` delegate in a static field, and accepts a `timeScale`. So two classes carry near-identical sign-in code, and the only real difference is who owns the server.

The cause is that `Play`, the harness every test already uses for `Start` and `Do`, has no sign-in step. I plan to add one there, returning the screen string the way `Signed` does. Callers that want to assert on the Dashboard can use the result, and callers that don't can ignore it. For the device branch I will start the session with the URL `Play` already holds, the same value its existing session-start code passes. That is probably the address of the server `Play.Start` launched, so it should match what `Signed` passed explicitly, though I want to confirm it in `Play.Start`.

I will keep server startup out of the shared step. Folding it in, as `PvpTests.SignIn` does, would mean passing `timeScale` through and keeping static state to stop the server later. The defence test here already calls `Play.Start(timeScale: 300)` before signing in, and it signs in three times on one running server. Keeping start and sign-in separate fits that pattern. In `PvpTests`, `SignIn` then becomes a thin wrapper: start if no device is given, then delegate. Its `timeScale` parameter and static `StopServer` go away. The one test that stopped the server mid-flow, `AFightThatCannotLoadShowsTheErrorAndContinueGoesBackToTheLog`, will instead keep the server object that `Play.Start` returns and call `Stop` on it. I need to check whether any other `PvpTests` caller passed a `timeScale`, since dropping that parameter would break such a call.

The same kind of cleanup applies elsewhere. `PopupTests` has its own `ToDashboard`, identical to the one in `TutorialTests` (start, skip tutorial, pick bloodline 2). I will make the `TutorialTests` one internal and call it from `PopupTests`. `DashboardTests` has a one-line wrapper around `StartTests.ToDashboard`, and it can call that directly.

Edge cases need care. With a null device, the shared step must not touch the session, so the current player continues, just as `Signed()` did. A device that already has a bloodline skips the signup branch, and the screen after "wait 3" is returned. This matters for the defence test, where the defender signs in again and must land directly on the Dashboard. The `firstTutorialPvpCompleted` flag is set on every call, which the old helpers also did, so switching devices does not bring the tutorial back.

The existing tests are what should pin this down. In this class, each test replaces `Signed` with the shared step and keeps its assertions. Examples are the three ambush opponents KAITO through RYU, PLAYER5 listed first for the attacker, and the DEFENSES label and PLAYER6 entry in the defender's log. The error-popup test in `PvpTests` checks that stopping the server through the returned object still produces "Something went wrong, please try again." The popup and dashboard tests should pass unchanged against the shared `ToDashboard` routines.